The name-tracking code in the column layout file refers to page parameters through an alias with an unclear, meaningless name. It makes the registration and name-change methods hard to read and search. The alias should carry the real type's name so the signatures explain themselves. Behaviour must not change.

The file brings in Dalronia.Drawing.Document.Faces.PageParameter under the alias n0F67. That alias then appears in the signatures of OnNameChanged, RegisterName and UnregisterName. All three work on an item's Name against the nameCounts dictionary. A reader has to jump to the using directive to learn that the item is a page parameter. Search results for PageParameter also miss these methods. The other aliases in the header, ElementNames and Area, already use readable names, so n0F67 is the odd one out.

The smallest fix is to rename the alias to PageParameter and update the three parameter types that use it. I keep an alias rather than switching to a plain namespace import, so nothing else the header brings into scope changes. The aliased type is the same, and the bodies of the methods stay as they are. This is purely a rename, so behaviour is identical. I still need to check the rest of the file for any other use of n0F67, since the whole file will not compile until every use is renamed. No new test is needed beyond the existing ones still building and passing.